The FlexRay part of the FIBEX importer no longer fits the reworked element-type model. The rest of the data manager now describes networks as Cluster, Channel, CommunicationController, OutPort, ECUFrame and ECUSubFrame. This reader still asks for ECU, Frame, Pdu and FRNetwork, so it does not line up with what the other readers create and look up. As a result, frame timings, cluster parameters and the check for frames sent by more than one sender do not work together. The reader should use the same element types as the rest of the importer so that a FlexRay FIBEX file imports into one consistent model.

Today this reader works with the old vocabulary. The frame check iterates Frames and flags a frame when it has more than one ECU parent, unless its FrameContentType is CCP_RUNTIME_CONFIGURED or CCP_PRE_CONFIGURED. The absolutely-scheduled-timing pass walks GetElements(EElementType.Frame) and compares SlotId and BaseCycle. New frames are created as EElementType.Frame. Cluster data comes from FRNetwork, both for gNumberOfStaticSlots when it classifies a triggering as static or dynamic and for NumberOfCycles when it reads the CYCLE-COUNTER.

The rest of the importer has moved to the new names. Clusters are created as Cluster, controllers as CommunicationController and ECUs as ECU. Frame triggerings are fetched as ECUFrame, and their parents are OutPort, whose parents are CommunicationController. If this file keeps creating and querying the old types, its lookups will find nothing that the other readers produce. That is probably a build break as well, if the old enum members are gone. So I am renaming the types in this file to match, not adding a second path. I considered keeping the old types and mapping between them, but the surrounding readers make clear there is now one model, and two sets of names would only hide mismatches.

The mapping is mostly mechanical. Frame becomes ECUFrame, Pdu becomes ECUSubFrame, and FRNetwork becomes Cluster. In the static-triggering error branch, ID635 is still sent for an ECUFrame and ID636 for an ECUSubFrame, so each message keeps tracking the same kind of element. The shape of the cluster lookup stays as it is. The element fetched by the XML cluster id is asked for its Cluster parent, and that parent supplies gNumberOfStaticSlots. Since the cluster reader now creates the element for that same id as a Cluster itself, I want to confirm that a Cluster parent really exists above it, because the [0] index will throw if the list is empty.

The frame check needs more than a rename. Frames no longer hang directly under an ECU; the sender side is the OutPort. So "sent by more than one node" becomes GetParents(EElementType.OutPort).Count > 1. That is not exactly the same condition. One ECU with two controllers, or one controller with several out ports that carry the same frame, could now count as more than one. I still need to check how out ports are created per controller and channel, so the check does not start reporting frames that only go out on both channels. The CCP exclusions stay unchanged.

Edge cases I want covered:
- GetElements(EElementType.Cluster)[0] assumes that at least one cluster exists, as the FRNetwork version did.
- The NumberOfCycles null check that sends ID653 must still run before the conversion.
- The existing-element branch, which reuses the element by FrameId, must see elements that other code created as ECUFrame.

Other places that still use Frame, Pdu, ECU or FRNetwork in this namespace probably need the same treatment. The parameter names these lookups rely on (SlotId, BaseCycle, FibexId, NumberOfCycles, gNumberOfStaticSlots) must still be defined on the renamed types.

A test should import a small FlexRay FIBEX file and check several things:
- Frames come out as ECUFrame with FibexId set.
- Absolutely scheduled timings match frames by slot and base cycle.
- A cycle counter sets the repetition from the cluster's NumberOfCycles, and a missing value produces ID653.
- A frame sent from two out ports is reported, while a CCP frame in the same situation is not.
- A static slot at exactly gNumberOfStaticSlots is still classified as static.